The desktop test helper that logs admin in and clicks every tool and explorer item on the main window has grown extra parts that are hard to justify. It is public, takes an optional list that limits which screens it opens, and at the end reaches into the main window's private fields by name to stop its one-second loops, then waits a fixed time. I want it back to one simple job: open every screen and report each as "key: ok" or why not. It should not depend on the form's internal field names and should not add a fixed wait to every run.

Today `OpenEveryScreen` is `Public` and takes an optional `only` array. It filters `clicks` by key before ordering them by `Last`. `ensureMain` builds a new `frmMain` whenever the current one is missing or disposed, and adds each one to a `mains` list. After the final `main.Close()`, the method loops over `mains` and uses `GetField` with `NonPublic Or Instance` to set `fRunPurchaseOrder` and `fRunDownloadMCCQ` to False on each window. It then calls `Thread.Sleep(1500)` so those loops finish before the test domain unloads.

That cleanup ties the test to private field names. If either field is renamed, `GetField` returns Nothing and the `SetValue` call throws, which breaks the whole sweep for a reason unrelated to any screen. The sleep also adds a second and a half to every run. The `only` filter widens the helper's surface, and a partial sweep can hide screens that fail.

My plan is to make the method `Private` with no parameters, so it always walks every click. I will drop `mains`, the reflection loop and the sleep. `ensureMain` keeps recreating the window, and the retry when the licence timer has closed `main` stays as it is. Before I remove the flag-clearing, I need to confirm how those one-second loops end once a window closes or the domain unloads. I have not checked that yet, and with `mains` gone, any window that `ensureMain` replaced is no longer tracked at all. I also need to find every caller that passes `only` or reaches the method from outside the class, and move those to the remaining public test. A test should pin down that the results hold one "key: ok" entry per click key, that `errors` stays empty, and that the run ends without an exception from a loop still running after the windows close.